After a standard button is pressed, its pressed colour should stay visible for about 0.4 s before the button clears. Today the button reverts to its base colour almost as soon as the pressed colour is reached, so players barely see any press feedback.

In ButtonStandardHandler, the pressing state lerps the material from baseColor to pressedColor using changeColorTimer, and switches to WAITING once the colour equals pressedColor. WAITING keeps adding dt to that same timer and calls Clear() once it reaches CHANGECOLOR_TIMER_TTL * 2. The timer is not reset, so it enters WAITING already at about 1, probably because Lerp has to reach t = 1 for the colours to match. That is already past the 0.4 threshold the comment names, so the hold ends on the next frame. The comment even describes this as intended. I could raise the threshold to allow for the overshoot, but the overshoot depends on frame timing. Resetting changeColorTimer to 0 when the state switches to WAITING gives a hold of a fixed length. I also need to rewrite the comment.

Because of this, every button tap now takes longer to finish. I need to lengthen the shared test helper's wait after a tap, and the wait before checking the stage loading screen. The effects test should check that the pressed colour, cyan, is still set 0.35 s into WAITING, and that the button is RELEASED and white 0.1 s after that.